Two problems in the trips/calendar view model. A visit whose trip is missing from the cached trips crashes the view instead of falling back to its index label. When earlier weeks are loaded in history mode, the visible dates come out of date order. The view should survive missing trips and list dates chronologically.

When a visit has a TripId, the code looks up its trip in allTrips with First(). If the cached trips don't contain that id, this throws. The null-conditional on TripOfDay can't help, because First never returns null. Switching to FirstOrDefault lets tripOfDay become null, so the visit falls back to the index label. I still need to check that the code after the lookup handles a null tripOfDay. The later comparison against the previous visit's trip uses currentTripId, not the lookup result, so it probably isn't affected.

In the week-loading loop, each pass steps one day back from prevDates.First(), which is a Sunday, to get the preceding week. Then it calls AddRange, which puts that earlier week after the later one and scrambles the order. Inserting at index 0 instead keeps the list ascending. Sorting at the end would also work, but it costs more, and insertion keeps the construction's intent clear. The week holding givenDate is still added last, so it stays at the end.

Tests should cover two things: a visit whose TripId has no cached trip renders without throwing, and the visible dates across all four weeks come out strictly ascending.